The bitmap-drawing routine in ColorBar uses cryptic local names: `_bmp`, `n` for the cursor color, and `_p` for the label's horizontal position. The underscore prefixes look like field names, which misleads readers. Rename these locals so the code reads clearly, and keep the rendered output exactly as it is. Future edits to the cursor and label drawing then become less error-prone.

The method creates a bitmap the size of the client area and clears it to BackColor. When the cursor is shown, it draws a vertical line at Value. The pen takes the current color from GetColor() if AutoCursorColor is set, and black otherwise. The method then measures the label text and places it at the cursor. If v plus the label width would exceed s.Width, it moves the label to the left of the line. When the control is focused, it fills a translucent rectangle behind the label. The locals carrying this are `_bmp`, `n` and `_p`. The leading underscores suggest fields, and `n` reads like a number when it is actually a Color. That makes the logic harder to follow than it should be.

The change is purely renaming: `_bmp` becomes `bitmap`, `n` becomes `color`, and `_p` becomes `labelX`, which says what the value is used for. I considered `x` for the last one, but `labelX` keeps it distinct from `v`, the cursor position. `color` must not collide with anything in scope. `Color` the type differs by case, so `Color.Black` and `Color.FromArgb` still resolve to the type. Every use of each name has to be updated, including the pen, the brush alpha, the Point construction and the return. Behavior does not change, so no new test is strictly needed, though existing rendering checks should still pass.